In the model tree, a button view that gets its data set more than once piles up click handlers on its visibility toggle. A single click then fires several times and can hide and re-show the object at once. Also, setting data for an ID with no matching object view throws. Each click should toggle visibility exactly once, and missing object views should be tolerated.

SetData in ModelTreeButtonView calls AddListener every time, and AddListener only appends a new lambda to btn_visible.onClick. Handlers are cleared only in OnDestroy. Because tree button views are probably reused, a second SetData leaves two handlers on the button. Each one swaps between hide and show, so one click toggles twice. SetData also reads showObjView.State without a null check, yet ShowObjectManager.Instance.GetObjectView(ID) may return nothing for some IDs.

I will make AddListener clear btn_visible.onClick with RemoveAllListeners before it adds the lambda, so it replaces the handler instead of stacking one. This keeps the fix inside the one place that adds handlers. I will also call RemoveListener early in SetData, before the new object view is looked up. That probably detaches any VisibleChanged subscription left from the previous data, and I still need to check what it actually unhooks. The icon-state and isVisible assignment will go inside a showObjView null guard. A test should call SetData twice on one view, click once, and assert the visibility flips once. Another test should call SetData with an unknown ID and check that it does not throw.